The custom button control in CyteNor.Common.Windows.Controls never writes its FlatAppearance settings to designer-generated code. Changing the border colour, border size, or the checked, mouse-down or mouse-over back colours in the designer is lost when the form is saved and reopened. FlatAppearance should be serialized whenever any of these values differs from the control's own defaults, including the default border colour it sets itself.

In the constructor the control stores base.FlatAppearance in _defaultFlatAppearance. That is the same object the FlatAppearance property returns, not a snapshot of it. ShouldSerializeFlatAppearance then returns the negation of _defaultFlatAppearance.Equals(FlatAppearance). An object always equals itself, so the method always returns false and the designer never emits the sub-properties. The existing doc comment even says the field holds the same instance.

To fix it I need a separate baseline instance. I take the FlatAppearance of a fresh Button, which holds stock values, and apply our default border colour to it so it matches what the constructor sets on base.FlatAppearance. Comparing the two with Equals would still fail, probably because FlatButtonAppearance does not override it and so compares references. Instead I compare the editable sub-properties directly: BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor. If I later change another default in the constructor, I have to apply it to the baseline as well. Tests should check that a new control reports false, that changing any one of the five sub-properties makes it report true, and that setting the border colour back to the default returns false.